The map editor keeps its two grids of wall segments in fields called just `x` and `y`. The names look like coordinates, and they sit next to `coord.X`, `dim.X` and loop indices, so it is hard to tell which grid is which. The arrow-key handling, the draw loop and the copy into the map's `HorizontalSegments` and `VerticalSegments` are all confusing to read. Please give the two grids names that say what they hold and that match the map's own naming. Editor behaviour must not change.

The editor class holds two `Segment[,]` arrays, `x` and `y`, both sized `dim.X` by `dim.Y`. The constructor fills each cell of `x` with `new Segment(i,j,true,false)` and each cell of `y` with `new Segment(i,j,false,false)`, so the third argument probably marks the orientation. In Update, Up and Down move `coord.X` and call `EditorUpd()` on an entry of `y`. Left and Right move `coord.Y` and call it on `x`. The save routine copies `x[i,j]` into `map.HorizontalSegments[i,j]` and `y[i,j]` into `map.VerticalSegments[i,j]`, and Draw loops over both arrays calling `EditorDraw()`.

The only place the meaning of `x` and `y` is stated is that save routine. Everywhere else a reader has to work it out. The names also clash with `coord.X`, `dim.X` and the `Vec` components, so a line like `y[coord.X - 1, coord.Y]` reads like an axis mix-up even where it may be intended. I'll rename the fields `horizontalSegments` and `verticalSegments` to match the map's `HorizontalSegments`/`VerticalSegments`. I'm not wrapping them in a new type or merging them into one three-dimensional array. Those changes would alter structure and indexing, and all I want is clearer naming. I'm also not changing how the arrow keys map onto the grids. This is a pure rename.

The main risk is renaming too much. The `X` and `Y` members on `coord` and `dim` must stay exactly as they are, and so must the `i`/`j` loop variables and the arguments passed to `Segment`. Only the two field declarations and their uses in the constructor, Update, the save routine and Draw change. The fields have no access modifier, so they are private and probably nothing outside the class refers to them. A quick project-wide search for other uses is still worthwhile before building.

Behaviour should be identical afterwards. Any test should show that the array `Segment(i,j,true,false)` fills is the one copied into `map.HorizontalSegments`, and the `false` one into `map.VerticalSegments`. Pressing Right at a given `coord` should toggle the same horizontal segment it did before, and Up/Down the same vertical one. Draw should still render every segment of both grids. A clean build plus a short manual run of the editor, drawing a few walls and saving, would confirm nothing shifted.